Two tag-building helpers in the rich-text-to-markup conversion code store the tag string in a one-use local variable just to return it on the next line. The point-size and font-number helpers should return the built tag directly, keeping the output identical, so the code is easier to read.

The point-size helper returns an empty string when isNOFont(cf) holds. Otherwise it concatenates Constants.ESC_BEGIN, PointSizeTag, cf.Size and Constants.ESC_END into sPointSize and returns that. The font-number helper looks up the key for fontname in XtraFontTableIndex with First. It records the key in UsedFonts, builds xtraFont from ESC_BEGIN, FontNumberTag, the number and ESC_END, and returns it. Neither local adds a name that explains anything or gets used twice. They are noise, so I return the concatenation expressions directly.

This is purely a readability cleanup. The concatenation order and operands stay as they are. The isNOFont early return, the First lookup and the UsedFonts.Add side effect run in the same order as before. No callers need to change. I don't plan a new test, but any existing tests on the generated tag strings for point size and font number should still pass with identical output.